The library list lives only in memory. Nothing is read from the active workspace's library data when the app starts or when the user switches workspace folders. Documents sitting in a library's folder are never picked up, and nothing is written back. The collection also reports an empty document id and returns no document to export.

Libraries should instead be the ones the current workspace's library document lists, and each should show and keep the presentations in its own folder. When the workspace changes, the old libraries and their undo history should go and the new workspace's libraries should load. Without this, library contents do not survive a restart or a workspace switch.

Today LibraryCollection keeps a logger and a shared UndoStack, and little else. Add builds a Library from just a name and the UndoStack. DocumentId is Guid.Empty and GetDocument returns null. ResolveDirectories does nothing, and DisposeAsync disposes each library and returns a completed task. Library already supports a data syncer, and says so: without one it keeps its list in memory. The collection simply never hands it one. The constructor already receives the factory provider, file system, dialog service, localization, schedulers, common paths, collection storage, action binder factory, document lifecycle service and the change-directory prompt. It just discards them.

I'll keep those dependencies in fields and register a listener with changeDirectoryPrompt. That listener tears the libraries down before the workspace folder changes and sets them up once the new one exists. Teardown clears the syncer field first, then disposes the old syncer, removes every library and clears the UndoStack, because undo entries against libraries that no longer exist would be meaningless. I still need to check whether Remove disposes the library's own syncer or only unlists it.

Setup asks EntityDocumentSyncerFactory for an intrinsic syncer of ILibraryTreeDocumentDoc under IntrinsicDocumentType.LibraryData, with an ObjectBinder. The binding only goes one way. Core maintains the document as presentations are listed, so the model-to-document side is a never-firing observable with an empty action. On each WhenChangeHappened I look at the root library's children. For every entry with a local relative file path, I take the folder name via LogicalPath.GetFileName and add a library if FindLibrary does not already know it. Non-local URLs and empty names are skipped. DocumentId and GetDocument then come from the syncer: the id, and a LibraryDataDocument built from a full snapshot export. While no syncer is set up they still return Guid.Empty and null.

In Add, each library gets its own PresentationEntitySyncer for its folder. The awkward part is ordering. The syncer can report documents while the Library is still being constructed, because the Library needs the syncer in its constructor. So the add callback buffers cues into a list until the library variable is assigned, and the buffer is flushed with AddBySync afterwards. Later additions and removals go through the dispatcher. The folder predicate lets the syncer ask whether a folder name already belongs to a known library. Library needs two internal members to support this. AddBySync inserts cues outside the undo history and skips cues already present. RemoveBySync by document id finds the matching cue and reuses the existing cue-based removal.

Once a real syncer exists, AddAndPublishAsync should no longer claim Published unconditionally. It should await the syncer's initial publication for that presentation. IPresentationDataSyncer gains WhenInitiallyPublishedAsync for this, and PresentationEntitySyncer treats an id it does not hold as Published. DisposeAsync becomes truly async: it drops the change-directory registration first so no setup races disposal, then awaits the syncer, then disposes the libraries. The static cleanup that awaits these owners lists AudioPlaylistCollection alongside the others, and its comment counts six owners.

Tests should pin down several things. After setup, a library document listing several local library folders yields exactly those libraries, with no duplicates on repeated change notifications. After teardown, the collection is empty, the UndoStack is clear, DocumentId is empty and GetDocument is null. Documents already present in a folder appear in the library even when reported before the Library instance exists. A document leaving the folder removes its cue. AddAndPublishAsync returns the syncer's outcome rather than a fixed Published.